The setter methods on GradientSwatch name their single parameter `e`. Across the .NET codebase, that name signals an event-args object. Here it actually carries a colour, size, flag or fill style, so it misleads anyone reading the code or the IntelliSense signature. The same naming problem runs through the ChartCtrl settings classes. I want each setter's parameter to read as the plain value being assigned, so the public API is self-explanatory and consistent across the controls. The setters must behave exactly as they do now.

Today GradientSwatch has a Get/Set pair for each of foreColor, backColor, gradientSize, fillWidth, fillHeight and fillStyle. Each setter takes a parameter called `e`, stores it in the matching field, and calls `this.Refresh()` so the control repaints immediately. The summary comment says as much. The parameter name `e` is the only issue. It reads like the `EventArgs` argument of a handler, and it shows up in tooltips and named-argument calls. Nothing about the behaviour is wrong.

I'll rename the parameter to `value` in all six setters, because that is what a C# property setter's implicit parameter is called and it describes the argument honestly. I considered turning these pairs into real properties, since the shape suggests it. That would change the public surface for every caller and for the designer, though, and it goes beyond a naming cleanup. The ChartCtrl classes with the same Get/Set pattern (the gradient, title and label settings) get the same rename so everything stays consistent. The field assignments and the `Refresh()` calls stay exactly as they are.

One edge case matters: callers that use named arguments, such as `SetForeColor(e: ...)`, would stop compiling. I should search the project for `e:` on these setters. Positional calls are unaffected. A test doesn't need to cover much beyond a successful build. A small check that each setter still stores its value and triggers a repaint would confirm the behaviour is unchanged.